The partial-class files that make up BattleStage do not agree on what to call the members they share. One file uses one name for setting Target2's state, another file uses a different name, and a third uses yet another. The same split shows up for the aim-fraction helper, actor lookup, the removed and dead checks, health, and position and facing. Because of this the stage code does not build cleanly and is hard to follow. Every BattleStage file should use the one agreed set of member names, and no in-game behaviour should change.

In this file, the attack routines set Target2's state through ApplyAnimStateA before firing an aimed shot. The bullet setups build their steering vectors with ComputeFractionF. The hit-resolution loop looks up each victim with Actor3.FindActor and tests it with a call to IsRemoved(). It then runs ApplyCommands and reads Health to decide whether to call Kill. The sibling BattleStage files do the same jobs under other names. One calls DealDamage, another calls ApplyHitState, and one looks actors up with FindByIdentifier. Some read X and Y, some read PositionX and PositionY. Some call IsDead() as a method. That mismatch is the root problem. Partial classes share one type, so every file has to call the same members.

I am moving everything onto one vocabulary. State application becomes ApplyTargetState, and the fraction helper becomes ComputeFractionK. Lookup becomes Actor3.Find, and actor vitality becomes HitPoints. IsRemoved and IsDead are treated as properties. Coordinates go through PositionX and PositionY, and facing through FacingDirection. The other option would be to keep several aliases that forward to one another. I reject that, because it keeps the confusion going and leaves the next reader unsure which name is the real one. Renaming at the call sites keeps each file's logic exactly as it is.

The main risk is treating a rename as a behaviour change by accident. Before I swap ComputeFractionF for ComputeFractionK, I need to confirm that the K version fills in the agent's velocity the same way. Callers here depend on that: one copies agent.VelocityX straight onto Target and negates the Y velocity. Another saves Y, adds a random offset with TrigLookup.RandomPositiveNonZeroB(15), computes the agent, and restores Y. That only works if the helper reads the stage's current Y and leaves it alone. I also need to check that ApplyTargetState, with indices 0, 1 and 2, does what ApplyAnimStateA, DealDamage and ApplyHitState each did. Otherwise, merging them quietly changes hit reactions.

The logic in the hit loop has to survive untouched. A victim whose HitPoints are at or below zero is passed to Kill only if its State is not 4. The null and removed checks still come first. After the loop, Target is killed only when it is not GameScreen.Player, its HitPoints are at or below zero, and its State is not 4. The player is still never knocked out there. Switching IsRemoved from a call to a property changes only the syntax, as long as Actor3 now exposes it that way. That still needs a look, as does whether HitPoints is the same field that Health was.

The other BattleStage files need the matching edits. That covers the Target2 and ActiveBoss fallbacks that check HitPoints, the return shot that now calls ApplyTargetState(1, Target2), the grab and burst positioning through PositionX and PositionY, and the IsDead property check in the command dispatcher. One of those files also swaps RandomPositiveNonZero for RandomPositiveNonZeroB in an aim offset. I should probably confirm that the two random helpers draw from the same range, or that the change is intended. Any other callers of the old names elsewhere in the project have to be updated too, or the build fails.

Testing should first pin down that the project compiles with no old names left. After that, behaviour tests should cover a few cases. One is a hit list with a victim at zero HitPoints in a state other than 4, which is killed, next to one already in state 4, which is not. Another is the player at zero HitPoints, who survives. A third is a bullet aimed from a known delta, which gets the same velocity as before and leaves Y where it was after the jittered aim.